The logging connector's fallback error log is written to a hard-coded c:\temp folder. On machines where that folder doesn't exist, or on another drive layout, the fallback write fails and the original error is lost. Error logs should go to the user's temp directory instead.

When the named pipe client fails, the current code disposes pipeClient, sets it to null, and appends the exception text to a file at c:\temp\vbus.txt through File.AppendText. A second catch block does the same with an "Error2:" prefix. File.AppendText creates the file but not the folder, so without c:\temp the call throws from inside a catch handler. That hides the real error and probably ends the logging loop or the caller. The fix is to build the path from Path.GetTempPath() combined with "vbus.txt". That folder nearly always exists and is writable for the current user.

Both writes must use the same path so the two kinds of error end up in one file. I also need to check that System.IO is already imported, since Path comes from it and File is already used here. I am leaving the file name and message formats as they are. A test should cause a pipe failure and confirm that "Error:" appears in vbus.txt under the temp path, even when c:\temp is missing.